The enemy gobo animator script prefixes every access to its own animation component with an explicit "base." qualifier. This adds noise and is out of step with how the other gobo and helper scripts are being tidied. The animator should read the same plain way, with no change in how clips are set up or played.

Right now EvilGoboAnimator reaches its Animation through base.animation everywhere. That covers setting the loop wrap mode, cutting the "run", "lookup" and "duck" clips from the single imported clip by frame range, and setting "duck" to play once. In Update it also plays "run" in the WALKING state and caches its AnimationState in animState. The class derives straight from MonoBehaviour and probably declares no member of its own called animation, so the bare inherited property resolves to the same thing. The qualifier does nothing, and removing it cannot change behaviour. The same cleanup is going into Friend, Gobot, GoodGoboAnimation and HangingGoboAnimation, so this file should match them.

I'm not renaming anything or restructuring clip setup. The frame numbers and clip names stay exactly as they are, because Play depends on them. I still need to check that no field or local named animation shadows the property. A quick play-mode check should confirm that a walking enemy loops "run" and that "duck" plays once.